The test comments cite tracker entries such as "Issue 13" or "Issue 4 job 3". Those numbers mean nothing to someone reading the tests and go stale as the tracker changes. Each comment should say what behaviour its test pins, in plain words, with no issue references.

In this C4050 RFID test file, the class comment speaks of "the C4050 RFID jobs". The comment over TriggerBeforeAnyReadCommandStaysAlive opens with "Issue 13:". The word "jobs" repeats the tracker's way of cutting up work, so I'd reword it as the C4050's RFID reads and writes. For the test comment I only drop the prefix. The rest already describes the case: F9 pressed and released before any read command, with key-up leaving keyDowned set while the reader was Active, must still leave the trigger working for the read that follows.

The same cleanup runs across the app test files: screen, handler, restore, logos, update, script call, link and others. There I remove "Issue N job M:" prefixes and inline mentions like "issue 17" and "issue 22", and reflow lines where the wording gets shorter. No test logic or assertions change. The only check needed is that every comment still reads as a full sentence after its prefix is gone.